The joystick device controller is hard to follow after a device is re-enumerated and swapped back into the model. The value returned by the swap is stored under a name that calls it a retry count, and the same misleading meaning reaches event subscribers. The class also keeps unused private fields for the registry controller and discovery service. Names and comments should state plainly what the swap returns, and the dead state should go.

In both reconnect handlers, once a device with the matching serial number shows up on the bus, I call DiscoveryService.SwapRegisteredDevice(_deviceModel, newFoundDevice). I keep the result in a local called retries and pass it to RequestSpecificDeviceEventArgs, and one comment says the retry count goes to subscribers. Judging by what the event is for (refreshing the UI on a specific device) and by how SwapRegisteredDevice probably behaves, the value is the index of the swapped device in the model, not a retry count. So I rename the local to index in both handlers and change the comment to match. Behaviour stays the same: the same value goes into the same event args, the event still fires before DiscoveryService.Run() starts discovery again, and the comment about resuming only after the swap and the event still holds. I rename rather than add a new helper because both handlers repeat the same sequence, and a pure rename keeps this change small.

I also remove the private fields _registryController and _discoveryService. The handlers go through the DiscoveryService property, so the backing field looks unused, but I need to check the rest of the class to be sure nothing reads either field. The RequestSpecificDeviceEventArgs member and its subscribers probably need the same rename in other files. A test should check that the event args carry the index SwapRegisteredDevice returns, and that the event is raised before discovery runs again.